The order-sync code in AccWebSiteSynch declares a local table named `_wFactorDeatilMeta` for buffering order-item meta rows before bulk-copying them into `dbo.wFactorDetailsMetaTmp`. "Deatil" is a misspelling of "Detail" and is out of line with the sibling locals `_wFactorDetail` and `_wFactorMeta`. That makes the code harder to read and harder to search. The local should be spelled correctly in both sync paths where it appears. Behaviour must stay exactly the same: same rows collected, same table cleared, same bulk-copy destination.

Two code paths in this class build a set of typed DataTables for orders: one just before the `foreach (var item in xListOrder)` loop and one further down. Each path declares `_wFactor`, `_wFactorDetail`, `_wFactorMeta`, a `wFactorDetailsMetaTmpDataTable` called `_wFactorDeatilMeta`, and `_wFeeLines`. In each path the meta table is filled through `AddwFactorDetailsMetaTmpRow(order.id.Value, mtd.id.Value, mtd.key, mtd.value.ToString())` inside a try/catch. Then, if its `Count > 0`, the code runs `delete from wfactorDetailsMetaTmp`, points `_sqlBulkCopy` at `dbo.wFactorDetailsMetaTmp`, writes the table and clears it.

The only problem is the name. "Deatil" is a typo. It breaks the naming pattern the neighbouring variables follow, and it makes a search for "DetailMeta" miss these uses. Nothing is wrong functionally.

The fix is a rename to `_wFactorDetailMeta`. In each of the two paths the rename touches the declaration, the add-row call, the count check, the `WriteToServer` argument and the `Clear` call. Each declaration is local to its own block, so the two scopes are renamed separately and do not affect each other. I should check that neither scope already has a variable named `_wFactorDetailMeta`, which would cause a redeclaration error. From what I can see, the siblings are `_wFactorDetail` and `_wFactorMeta`, so there is no clash. I won't rename the generated types or methods (`wFactorDetailsMetaTmpDataTable`, `AddwFactorDetailsMetaTmpRow`). Their spelling is already correct, and changing them would ripple into the typed dataset. I also leave the SQL strings alone. The lowercase `wfactorDetailsMetaTmp` in the delete statement differs in case from the bulk-copy destination, but that is outside this change, and SQL Server name matching probably makes it harmless.

The main edge case is a missed reference. If any use of the old name survives, the build fails, so the compiler will catch it; a leftover use cannot silently point at something else. It is still worth searching the whole file for "Deatil" to make sure nothing else, such as a comment or log text, keeps the misspelling. That matters mainly for consistency, since there are no other changes to code files.

No new test is needed for behaviour. The generated rows, delete statement, destination table and clear sequence are all unchanged. If any existing test or integration check runs either sync path and inspects `wFactorDetailsMetaTmp`, it should pass unchanged. The main check is that the project compiles and the meta rows for order items still arrive in the temp table.